Each screen in the client checks server responses against its own success constant: AsynchronousResponseCode.SUCCEEDED, ApiExceptControl.NET_SUCCESS_CODE, NetworkResponseCode.OK, ErrorCodeControl.ResponseCode.RC_SUCCESS or ErrorCode2.SUCCESS. The weekly-league reward errors also have long, inconsistent names. We want every screen, the weekly league presenter included, to check responses against the same single set of response codes. Behaviour must stay the same. This matters because duplicate constants can drift apart, and then a success could be treated as a failure.

The weekly league presenter's reward-claim callback takes a response code and switches on it. On AsynchronousResponseCode.SUCCEEDED it opens the ranking popup. On ResponseCode.ERROR_LEAGUE_WEEKLY_NOT_REWARD_TIMING it shows the not-reward-timing popup and then refreshes the rank. On ERROR_LEAGUE_WEEKLY_DO_NOT_EXIST_REWARD it just refreshes. On ERROR_LEAGUE_WEEKLY_ALREADY_RECEIVE_REWARD it shows the already-received popup and refreshes. Any other code leaves the presenter open with no popup. A second switch, after the check-flag request, closes the presenter only on AsynchronousResponseCode.SUCCEEDED. The problem is that success is spelled through a different enum from the error cases, and other screens use three or four more spellings.

I'm moving everything onto one ResponseCode enum. OK is the single success value. The league errors become NOT_REWARD_TIMING, REWARD_TIME_OVER and ALREADY_RECEIVE_REWARD. DO_NOT_EXIST_REWARD becomes REWARD_TIME_OVER, and that rename needs care. The branch still only refreshes the rank, but I should confirm the new name maps to the same numeric value the server sends. Otherwise the branch silently falls into the "no popup" default. The same check applies to OK: it has to equal whatever SUCCEEDED, NET_SUCCESS_CODE and the others used to be.

The result popup's LeagueResult members also change, from Demotion/Promotion to Degrade/Promote, to match the league data terms. The comparison stays as it is: LeagueClass < UpdateClass still means demotion. That popup's enum has to change too, along with every other caller. Tests should pin the numeric values of OK and the three league codes, and check that each reward branch still picks the same popup and rank refresh.